In the reject-reason settings dialog view model, the cancel handler is named as if it were asynchronous even though it is a plain synchronous method. The misleading name confuses readers and breaks consistency with the save handler's naming. It should be renamed to say what it actually does.

The constructor wires `CancelCommand` to a `RelayCommand` over a method called `CancelAsync(object param)`. That method returns void and does no awaiting. It restores `originalRejectReason.Enabled` from `undo_Enabled` and then raises `OnCloseDialogRequest(wasCanceled: true, null)`. The "Async" suffix suggests a task-returning method and could lead someone to await it or wrap it in `AsyncCommand`. The save side already follows a pattern: `SaveCommand` uses `SaveCommandExecuteAsync`, which really is async.

I'll rename the method to `CancelCommandExecute`, which mirrors the save handler without the misleading suffix. I'll update the constructor reference too. I'm not converting it to async, because there is nothing to await, and `RelayCommand` fits a synchronous handler. Behaviour stays identical: the same restore and close call with `wasCanceled: true`. The method is private, so the rename probably doesn't ripple elsewhere, but I'll check for matching renames in sibling view models. A test only needs to confirm that executing `CancelCommand` still reverts `Enabled` and requests a canceled close.